Message window fades (FadeIn/FadeOut) with a duration of zero leave the view reporting a fade as still playing, so scripts that wait on the window hang in skip mode. Zero-length fades should finish at once and leave no fade marked as running.

FadeOut and FadeIn store the result of StartCoroutine(ProcFade(...)) in fadeCoroutine. When the duration is zero, ProcFade probably runs to its end synchronously inside StartCoroutine. Its end clears fadeCoroutine, and then the assignment writes the already-finished handle back in. That stale handle is probably what IsPlayingFade reads, so the window looks busy forever. The character move has the same pattern with MoveCoroutine and needs the same treatment.

I keep the handle in a local and store it only when duration > 0f. Clearing the field after the call would also work, but it would be wrong if the fade ever yields for a positive duration. Checking the duration matches the case where the coroutine cannot outlive the call. A test should run a zero-length move and a window show in both normal and skip mode. It should check that the script ends, that CharacterManager.IsPlaying is false and that MessageView.IsPlayingFade is false.